Tracked actions arrive on Android carrying only their action label. The jsonData and uri set on the C# action object are dropped, so analytics lose the payload and link for every action event. On Android, trackAction should forward all three fields to the Java object, as the search and other data-object events already do.

In the bridge, trackAction reads only getActionLabel from the C# object. It builds the Java action data object and calls setActionLabel on it before passing it to _trackAction. The doc comment even says jsonData and uri are never sent. That is the whole cause: the values sit on the C# object but never reach the Java side. The fix follows the pattern the bridge already uses for the other data objects. I read getJsonData and getUri up front, then call setJsonData and setUri on the Java object after the label and before _trackAction. I also correct the doc comment. Null or empty strings are passed through unchanged, the same as the label.

In the existing DataObjectEventsBuildTheJavaObjectThenTrackIt test, I add an action event ahead of the search event. The test pins down the exact recorded sequence. That sequence is construction of com.alvotia.model.SYVIVOActionDataObject, then setActionLabel, setJsonData (quoted JSON included) and setUri in that order, and then the _trackAction call. Putting it first checks the ordering relative to the other events too.